A few ChildCheckIn view-model methods hold values in temporary locals that are used only once: the zip code list in the city lookup, and the padded number string in new family number generation. These add noise without adding meaning. Inline them so the code reads more directly, and leave behaviour unchanged.

In the city list builder, the code loads every ZipCode from dataContext into allZips. It then loops over that list and adds each City not already in _cityList. allZips is not used anywhere else, so I can loop over dataContext.ZipCodes.ToList() directly. I keep the ToList() so the query still runs once, fully, inside the using block before the loop body runs. I am not switching to a Distinct query, because the aim is tidiness, not a change in how the query runs.

In the family number loop, numAsString exists only to be concatenated with firstChar. Putting familyNum.ToString().PadLeft(4, '0') straight into the assignment gives the same string, five-digit numbers past 9999 included. The do/while check against FamilyNumberAlreadyExists stays as it is. A test should confirm that the city list and generated family numbers such as a padded low number come out identical.